In the finish panel class theme_finishpanl, two local variables have names that say nothing. One is called `flag` and holds whether the lucky wheel is shown. The other is called `aaa` and holds the localized page-finish sprite name. Readers have to trace each use to work out what these values mean. Rename them so their purpose is clear, with no change in behavior.

At present the setup code stores the result of NewCelue.single.LuckWheelActive() in `flag`. It then uses that value twice: to toggle luckyw, and to pick the panel height of 1570 or 1400. In Pagefinish, the name built from "game-pagefinish-{0}" and ShareClass.languageNow sits in `aaa` before it goes to MySprite.GetLanguesprite. Neither name tells the reader anything. The comment about the panel being 170 taller has to carry the meaning of the boolean on its own.

I'll rename them to `wheelShown` and `spriteName`. Both are locals used only in their own methods, so no other code depends on them and nothing else needs to change. I'm keeping the fix to a pure rename. I won't pull the heights into constants or restructure the tween, so the effect stays easy to check. Behavior should be identical: same calls, same arguments, same order. There is nothing new to test. A quick check that the panel resizes with and without the wheel, and that the localized stamp sprite still loads, is enough.